The view model that builds the Dorrilia environment list no longer compiles: the unqualified `EnvironmentConfiguration.GetEnvironments()` call does not bind to the Dorrilia environment configuration. I want it to build again and keep listing the same environments in the same order, because the environment picker depends on this list.

`DorriliaEnvironments` is built by calling `GetEnvironments()` on `EnvironmentConfiguration` by its simple name. The list keeps only "Default" unless the `xl3.ui.dorriliaEnvironmentPicker` feature is on. It then sorts production environments first, then "Default", then by caption, and wraps each entry in a `ListItemViewModel<EnvironmentConfiguration>`. The simple name in that call probably no longer resolves to `TalmeVio.Environments.Dorrilia.EnvironmentConfiguration`, either through ambiguity with another type or a member of the same name. Several other view models need the same kind of fix for names that no longer resolve.

I could add a using alias or reshuffle the usings. That risks changing what the name means elsewhere in the file. So I fully qualify only the static call. The generic argument in `ListItemViewModel<EnvironmentConfiguration>` stays unqualified, so I need to check that it still names the same type that `GetEnvironments()` returns. Otherwise the `Select` will not compile or will not match what `DorriliaEnvironments` expects. A test should check three things: with the feature off, only "Default" appears; with it on, production entries come first, then "Default", then entries by caption; and the file builds.